Ticks from the market data feed arrive on background threads while chart windows are being opened and closed on other threads. The shared registry of open windows and the per-window last-tick times are not guarded, so this can throw "collection was modified" errors, corrupt the dictionaries, or leave a closed window's entry behind. Separately, when loading candles into a window fails with an ordinary exception, that window seems to stay uninitialized and never shows live ticks. Opening, closing and tick delivery should work together reliably, and a failed load should still let ticks through.

Right now `MarketDataManager_TickAdded` looks up the window list in `windows` and runs `AsParallel().ForAll` over that live `List`. Meanwhile the window-opening code adds keys and appends to those lists, and `window_Closed` walks `windows.Values` and removes the window from the first list that holds it. None of this is synchronized. Inside the parallel loop, each worker reads and writes `lastTickTime` through `ContainsKey` and the indexer, and open and close call `Add` and `Remove` on the same dictionary. A `Dictionary` under concurrent writers can throw or break its internal state, and enumerating a `List` while it is being changed throws.

I'll lock on `windows` and on `lastTickTime` themselves. A `ConcurrentDictionary` is not enough for `windows`, because the inner lists also need guarding. In the tick handler I'll copy the list with `ToList()` while holding the lock and run the parallel loop on that copy. Holding the lock across `AddTick` calls would stall window opening and closing behind chart rendering. The cost is that a window closed mid-tick may still get that one tick, which I think is acceptable.

For `lastTickTime`, I'll read with `TryGetValue` under the lock and release it before `AddTick`. After that I'll lock again and write the new time only if the key still exists. The existing indexer assignment would quietly re-add a key that `window_Closed` had just removed, leaking the closed window. The same check-then-write pattern applies on open: `windows` gets the key and the list append inside one lock, and `lastTickTime.Add` gets its own lock. Close does its `foreach` and `Remove` under the `windows` lock, and removes from `lastTickTime` under that dictionary's lock. I'm keeping the two locks separate and never nesting them, so there is no lock-ordering risk.

In the candle-loading catch block, the cancellation branch only sets `paramString`. I'll add an else branch that sets `window.initialized = true`, so any tick handling that waits on that flag, probably in the part of the handler I'm not changing, is released after a real failure. Cancellation stays as it is. A test should fire ticks from several threads while windows open and close, and check four things: no exceptions occur, `lastTickTime` holds no closed windows, a window whose load throws a non-cancellation exception later receives ticks, and a cancelled load does not set `initialized`.